When the journal report is requested with a null legal, the entries stored without a legal probably come back twice. A failure in the journal query is also silently swallowed in that case. Only an explicitly empty legal should get the merge-and-tolerate treatment. A null legal should return each entry once and report errors to the caller.

Right now both branches test `string.IsNullOrEmpty(Legal)`, so null and "" are handled alike. The first call, `_GetJournalList(FromDate, ToDate, Legal)`, runs with null. If it throws, the error is only logged and the list stays empty. Then the "also check for legal null" block calls `_GetJournalList(FromDate, ToDate, null)` a second time and puts those rows first. With a null Legal, that second call is probably the same query as the first, so rows without a legal end up duplicated. That fallback only makes sense when the caller asked for "" and old rows stored with no legal info need to be pulled in alongside.

I'm switching both checks to compare against `string.Empty`, not adding a separate null guard, so the two conditions stay exact mirrors. For "", behaviour is unchanged: the first error is swallowed and the null-legal rows are merged in, with any error there still uncaught. For null, only one query runs and its exception is rethrown. The comment above the first call needs rewording so it no longer groups null with "". Tests should check three cases: a null Legal returns no duplicate rows, a null Legal with a failing query throws, and "" still swallows the first failure and includes the null-legal rows.